The CGPacketSerializer sources no longer build against the protobuf-net library the project references. Every Write method asks for a varint field header with a wire-type name that this library's WireType enum does not define. The partial class is also declared inconsistently across its files. I want the serializer to compile again as one class. The bytes it puts on the wire must stay exactly the same, because peers decode these packets by field number and wire type. Any drift in headers, encodings or default-skipping would silently break the CG packet exchange.

Each Write method in this file follows the same pattern. It reads a property, skips it when it equals its default, and otherwise writes a field header with WireType.Varint followed by WriteInt32, WriteInt64 or WriteInt16. That covers item ids, power-up stats, rarity, face and hair data, rank, the enum-typed Type and Category, and the game ticks. The trouble is the enum member itself. The protobuf-net build we compile against probably spells the varint wire type WireType.Variant and has no Varint member. Every one of these headers is therefore a compile error, and the same pattern repeats in the sibling serializer files.

The fix I want is a plain rename to WireType.Variant at every header call. I considered writing the header as a cast of the numeric wire type, but that hides intent in dozens of places. An alias or wrapper around WriteFieldHeader only adds indirection over a library enum we can't change. Using the library's own member name keeps the code readable and keeps it matching the Read side, where field numbers and wire types have to line up.

The second problem is where the class lives. Several sibling files currently wrap CGPacketSerializer in namespace ProtoBuf.Meta. This file derives from global::ProtoBuf.Meta.TypeModel and, judging by its usings, probably does not sit in that namespace. Partial declarations only merge if they share one namespace. If they don't, we get two unrelated classes, members missing from one of them, and probably ambiguous names. I'm dropping the namespace wrapper in the siblings and importing ProtoBuf.Meta and ProtoBuf with using directives instead. That puts every part in the same place. This file also gets using ProtoBuf.Meta so names from there resolve unqualified, just as they do in the other parts. One sibling also compares against ContentsErrorCode.None, which the enum apparently doesn't define. Its zero member is SUCCESS, so that check has to follow.

On the wire nothing should move. The varint wire type keeps the same numeric value under either name, so every header byte stays identical. Field numbers are untouched. Default-valued fields are still omitted, including enum members whose value is 0. Negative int32 values are still written as sign-extended varints without zigzag, ten bytes each, and the existing comment about that remains accurate. Short fields still go through WriteInt16 as varints.

Other places still need a look. The Read methods, and any switch on wire type elsewhere in the partial class, may name Varint too and would need the same rename. The files not covered here probably carry the same namespace wrapper. I also want to check that no remaining code depends on being inside ProtoBuf.Meta for unqualified access to library types.

Tests should pin the bytes down, not just prove it compiles. Serializing a packet with one enum field set to 1 should give the two bytes 0x08 0x01. A negative Rank should take a ten-byte value. Default-valued fields like a zero Amount or a false flag should produce no bytes, and should read back as defaults. A full round trip through Write and Read for each packet type touched should return equal objects. That would catch any header whose field number or wire type no longer matches its Read case.